In the frame loop's tick, the local that holds the start timestamp for the work timing is named `stopwatch`. That reads like a Stopwatch instance, but it is only a raw tick value. Rename it so the name says what it holds, with no change in behaviour.

The tick reads `Stopwatch.GetTimestamp()` into a local only while `FrameProbe.Running` is true, and uses 0 otherwise. After running `this.step(step)`, and calling `Stop()` if it returns false, it reports the elapsed milliseconds to `FrameProbe.Work` when the local is nonzero. Naming that long `stopwatch` invites confusion with the `Stopwatch` class, which sits right next to it in `Stopwatch.GetElapsedTime(stopwatch)`. `workStart` matches the nearby comment about the work timer and says what the value is, a starting point. I am doing the same kind of cleanup elsewhere, for example renaming `a` to `work` in the window placement code.

This is only a rename. I keep the zero sentinel, the order of step, `Stop()` and reporting, and the `name` argument unchanged. I don't swap in a Stopwatch instance either, since that would allocate on every frame. No new test is needed; the existing build and any probe timing checks should still pass.